The loop-extraction helpers for faces are currently reached as extension methods on the face. The team wants that outer- and inner-loop logic owned by the base profile manager, so every parser calls the same shared implementation. This parser's outer-boundary and opening checks should keep behaving exactly as before.

Right now this parser gets a face's outer boundary with faceAV.Face.GetOuterLoopsFromFace() and its inner loops with face.Face.GetInnerLoopsFromFace(), both written as extension calls. The outer curves are compared, in either direction within 0.0001, against other faces' inner loops to spot faces that line an opening. Any face whose inner-loop result is non-empty is handled separately. Because the loop logic is moving onto BaseProfileManager as static members, these extension calls will probably stop compiling once the extension forms go away. So I route both calls through BaseProfileManager.GetOuterLoopsFromFace and BaseProfileManager.GetInnerLoopsFromFace and pass the face explicitly.

I'm choosing the static call over keeping thin extension wrappers so there is only one entry point. The arguments and the way the results are used stay the same, so the 0.0001 matching and the innerLoops.Any() branch should not change. Other callers of the old extensions still need a look and have to switch over too. A test should check that a face bordering an opening is still recognized, and that faces with no inner loops skip that branch.